The WebSocket message dispatch compares incoming protocol types against bare numbers like 1, 100051 and 100080. Nobody reading it can tell which messages those are, and a renumbering could silently break routing. The checks should read as the named lobby protocol types they represent.

Right now the receive path in WebSocketManager parses a protocolType and short-circuits three cases before anything reaches the state. Type 1 goes to Handle_Response_Error. Type 100051 is dropped. Type 100080 goes to Handle_Noitce_Announcement. The comment even says "100051 is dropped", so the meaning lives only in the prose. The project probably already has a LobbyProtocolType enum with ErrorResponse, Response_KeepAlive and Notice_Announcement members. Casting those to int and comparing is the least invasive fix. It keeps protocolType as an int and leaves the control flow and the early returns exactly as they are.

A switch over the enum would read nicely, but it would restructure the early-return chain for no gain. The one thing I still need to confirm is that the enum values really are 1, 100051 and 100080. If any differ, behaviour changes silently. A test should feed each of those raw numbers through the dispatcher and check the same handler or drop happens as before. I'll also reword the comment to say "keep-alive reply" rather than the number.